Filtering vacation products by the topic category (Travelwhat "3") always returns nothing, even for products linked to a topic that is running right now. Users browsing topic products see an empty list. The filter should return products that belong to at least one topic that has already started and has not yet ended.

In the product query, the Travelwhat == "3" branch keeps products whose Hot_Information_Topics contain a topic where Hot_Topics.StartDate < DateTime.Now and also Hot_Topics.StartDate > DateTime.Now. No date can be both before and after now, so the predicate is always false and the branch always yields an empty set. The intent is clearly a "currently active" window, so the second comparison should use EndDate > DateTime.Now. I keep the strict comparisons and the existing Count(...) > 0 form rather than reworking the query, since the bug is only the wrong column. I don't add an IsAvlid check here because the original predicate never had one, and it is out of scope.

For the test, I extend the existing GetInfoByCondition test. I store a Hot_Topics row with StartDate yesterday and EndDate ten days out, link it to P1 through a Hot_Information_Topics row, and assert that calling with Travelwhat "3" returns exactly P1. That test would fail under the old condition. A later check could cover expired or future topics.